Tidy up HTTPUtils: the success paths of the POST and GET helpers build a JSON content object that is never used and keep a temporary variable just to return it. This is dead work on every response and adds noise and compiler warnings. Behaviour must stay the same.

On a successful status, both the PostRequest and GetRequest paths in HTTPUtils call JsonContent.Create on response.Content and store the result in orgResponseJSON, which nothing reads. They then deserialize into a local mPage only to return it on the next line. The JsonContent object is pure waste: it allocates a wrapper for every successful call. I drop it and return the result of JsonSerializer.Deserialize<T> on the stream directly. The existing comment that a JSON null body yields null stays true, because the deserializer's result is still what comes back.

The same cleanup fits other spots in the app, such as discarded ShowDialog results, an unused index local, a redundant ToString on a string, and casts the compiler probably flags as unnecessary. This is refactoring only, so a test should show that both helpers still return deserialized objects for success responses and null for a JSON null body.